In the ring-one history panel's reward-filling method, the loop counter is named `num`, which doesn't say what it counts. Give it a name that makes clear it is the position of each reward in the grid, and update the nearby comment so the two match.

SetRewaed first resizes m_reward to m_recordItem.m_rewardDic.Count. It then shows or hides m_iconGo depending on whether that count is zero. After that it walks the dictionary, fetching a UIMissionRewardData with GetItem at a counter that starts at zero and goes up once per entry, and calls Init with the key, the value and true. The counter is called `num`, and the comment above the resize refers to GetItem(num). A reader has to trace the loop to learn that this is the reward slot index. Renaming it rewardIndex makes that clear at a glance.

This is a pure rename, so behaviour stays the same. The comment has to change in the same edit so it names the new variable and doesn't go stale. The counter is local, so nothing outside the method references it. I'm leaving the odd method name SetRewaed alone, because callers may depend on it and renaming it is a separate job.